A scheduled task that updates a shop's products does not run for the task's own shop, and the program cannot tell the update modes apart. A task set to the full or incremental mode starts the same quick update as the fast mode. It also carries no shop setting, so it does not run on the shop the task was saved for. Saved tasks should run on their own shop, with the full and incremental modes starting the full update and the fast mode the quick one. The main-window test should prove this through the real command lines.

Today the Automat > Zadania test saves one task on shop configuration 951 with two distributors' files. It reads back that task's single Exec action and replays its command line through Main.OdpalParametry. It then checks the connection values, the shop id, the distributor and file types, and one "Aktywacja programu jest nieprawid…" log row for setting 951. The products part of a task is never exercised. That matches the form's code. With cBUpdateProducts ticked, every mode only emits "setImg" and no "PriceListCB:" value, so the products action neither names its shop nor separates the fast mode from the full or incremental ones.

The fix in the task form prefixes the products arguments with the task's setting, as the file actions already do. It adds "cmdAlleGr" for the full and incremental modes, which create products. That is what Main.OdpalParametry already reads as the full update. The test has to pin this down end to end rather than compare argument strings. A string check would pass even if Main parsed the arguments differently. What matters is the resulting state on Main: aktSklep set, typAktualizacji equal to 1 for the full mode and 2 for the quick one, and SklepId 951.

So I extend the existing test. The first task also gets cBUpdateProducts and rBUpdateFull ticked, and a second task named "Szybka" on the same shop uses rBUpdateFast only. That gives three Exec actions. Index 0 is the first task's files action and index 1 its products action. Index 2 is the second task's only action. The Exec order in the saved XML probably follows the order the form builds the actions, files before products, and I should confirm that before relying on the indices. Conveniently, index 1 and index 2 coincide with AktTyp 1 and 2, so one loop over { 1, 2 } covers both. The second task's file is picked by the "*_Szybka.xml" pattern, because by then the folder holds two files and Single() over all of them would fail. The naming is probably the shop prefix plus the task name, which needs a look.

Replaying a command line is now done three times, so I pull it into a static helper, Odpal. It clears the cmd connection parameters so that only the task's arguments count. It splits Command and the quoted Arguments, invokes the non-public OdpalParametry by reflection, and asserts sqlCmd and SklepId 951 for every action. That is the "runs on the task's shop" claim. It then waits until bWaktualizacja is no longer busy. The files action keeps its connection and distributor assertions and additionally asserts aktSklep is false, so the files run does not start a products update.

Each products action runs in its own ZMenu, a fresh main window. Otherwise aktSklep or typAktualizacji left by an earlier run could make the assertion pass for the wrong reason, and a still-running worker could overlap. The empty time unit refusal stays as it is for the first task.

Every replayed run stops at the licence check and logs against setting 951, so the expected count of those log rows goes from 1 to 3. That also confirms the two products runs really reached the shop's setting rather than the default one. The test name and the class summary change to mention issue 19 and the plural command lines.